In the nonce-generation loop, the local variable that holds each random value is called `num`. That name says nothing about its role as the hex digit chosen for the nonce. Rename it so the loop is easier to read and maintain, with the generated nonce staying exactly the same.

Right now the loop fills `buffer` from `rng` for each position up to `iNonceSize` and takes `buffer[0] % 17` into `num`. It then switches on that value. Cases 0 through 9 map to '0' plus the value, cases 10 through 15 map to 'a' plus the value minus 10, and anything else falls to the default branch. The value really is a candidate hex digit, so `digit` fits better than the generic `num`. I'm doing a pure rename and leaving the modulus, the case labels and the default handling as they are. This is a readability fix, not a behaviour change.

Only the declaration, the switch expression and the two character computations use the variable. Those are the only places that need to change, and nothing outside the loop depends on the name. The nonce output has to stay identical, so existing tests on its length and hex characters should still pass without edits.